The project builds with avoidable compiler warnings and some misleading code. A DataSet variable is named like a DataTable, an async query result is stored in a local that is never read, and elsewhere there are redundant casts and conversions. These should be tidied up with no change in behavior.

In the size-reporting method, the result of executeStoreProMulti for sp_spaceused is a DataSet, but it is named dt, as if it were a DataTable. The very next line then pulls Tables[1] into dtResult, so the name misleads anyone reading it. I rename it to ds. I keep the index and the parsing of the "data" column as they are, because the comment explains that the second result set holds it. In the method that runs the SQL file, the result of execQueryTextWithResultAsync is assigned to a local dt that nothing reads afterward. I keep the await, so exceptions still reach the catch and the ordering stays the same. I only drop the unused local. I could have switched to a non-returning executer method, but that would change which call runs, so I avoid it.

The other files get the same kind of cleanup: a ToString() on what is probably already a string path, and a (string) cast on a value that is probably already typed as string. Behavior should not change. The build should produce fewer warnings, and any existing tests should still pass.